The Google Play cloud save class uses local names that mislead anyone reading it. The UTF-8 string decoded from a saved-game snapshot is called textNumber in both the load and the post-save read callbacks, although it holds the whole serialized save, not a number. The metadata passed into the callback that reopens the save after a delete is called openedGame2, a numbered name that says nothing. Rename these so each name matches what it holds, keeping behaviour exactly as it is, so the save and load paths are easier to follow and review.

In the load callback the class stores the snapshot bytes in this.data and decodes them into a local named textNumber. It logs that string and passes it to CloudManager.CloudReadData, or string.Empty when the string is null or empty. The post-save read callback decodes into the same misleading name and only logs it. The value is the serialized save payload, so "text" is the honest name. In the save-after-delete path, the lambda given to OpenWithAutomaticConflictResolution names its metadata parameter openedGame2. Nothing in that scope clashes with openedGame, so that plain name works, but I still need to check the enclosing method for a local or parameter called openedGame. C# rejects a lambda parameter that shadows an enclosing local or parameter, so a clash would stop the build.

I'm keeping this to pure renames. I leave the null-or-empty ternary, the log texts (including the double space in "Game read  Success") and the control flow as they are, so the behaviour cannot drift. The same cleanup runs across related classes: unclear locals in the remote configuration logging, the prefs serialization loop, the offer shuffle, the car discount check, and the ads delegate and chronometer. Each one is a local or private-field rename, with one small doc comment updated to match. I'll keep the changes in this file just as narrow.

There is no new behaviour to pin down. What I need is a clean compile, since a renamed identifier left half-updated inside a lambda shows up right away, and existing behaviour kept. A check is worth having that a successful load still passes the decoded string to CloudReadData, an empty payload still gives string.Empty, and a failed reopen after delete still logs and calls GameCloudSaved(false).